The menu tests stop at the selection screen. They check that picking an aircraft family and livery is remembered, but nothing checks what happens when the player presses Fly Now.

I want one test that covers the whole path. Choosing a type the player does not own and pressing Fly Now should fail the purchase once and stay in the menu. Choosing the Cessna in red with its first mission should load the game scene. The right aircraft should sit on the departure threshold in that livery, with the mission's destination, HUD, minimap and GPS set up. Regressions in this hand-off are what players hit first.

The existing tests open the menu, click through families and liveries, and assert on PlayerPrefs. For example, they check that SELECTED_MISSION_AIRCRAFT_LIVERY_AIRPLANE holds the red Cessna material path, and then they call AssertNoErrors. They never press Canvas/FlyNow, so the scene switch and the spawning of the aircraft are untested. A broken runway lookup, a lost livery or a missing destination tag would pass today.

I plan two static helpers and one fact. FlyNow clicks the button and asserts that the menu's background music has stopped. It then runs until the active scene is GameScene, with a cap of 600 passed to RunUntil, and lets 30 frames settle. AssertFlightStarted takes the prefab name, livery, departure airport, runway and destination as parameters, so later missions and aircraft can reuse it instead of copying assertions. I considered asserting inline in the fact, but the check needs five values, and those values will differ for every mission.

Position is the delicate part. The threshold comes from the departure airport's AirportData. I find "Runway_<from>_<runway>_Threshold" in its Names array and read the matching entry in Positions. Those are probably world coordinates. The aircraft transform, though, is likely shifted by a floating origin, so I add TGGameManager.Instance.worldOffset before comparing, and I allow a 5-unit tolerance rather than exact equality. For the livery, I compare the SkinnedMeshRenderer material name against "DIF_CESSNA_RED_airplane" without the folder path, since that path only appears on the menu side. The destination has to match TGAircraftFacade.missionEndingAirport, and its GameObject must carry the DESTINATIONAIRPORT tag. The GPS manager sits under an inactive pause layout, so I fetch it with includeInactive. It should hold the selected mission, with its save-route button hidden.

The fact first selects arbus320 and presses Fly Now. I count onPurchaseFailed callbacks and expect exactly one, and I expect the scene to still be MenuScene. Then it picks cezna172 and RED, confirms that mission_cezna172_1 is toggled on, and flies. After that come two further checks. The intro camera has to start farther than 10 units out and move to under 80% of that distance within three seconds. IS_NEW_GAME and IsFSMission must both read 0, and I use -1 as the default so that a missing key fails the test.

No production code needs to change for this. I should still check that EngineHost.Find can reach "Layout/HUD-Pause" in the game scene, and that the exact runway name for TNCM runway 10 exists. The test should pin down the full result: the locked-type refusal, the scene load, the spawn position, the livery, the destination, the HUD, the minimap, the GPS state, the intro camera and a clean error log.